In the pad networking code, some local variable names do not match what they hold. The head-rotation sync message is called a "take head" model, and the back-to-menu command is called a "play" model. Readers are misled about which message is being sent over Bluetooth, so the names should say what each message does.

In the Bluetooth branch of the head-rotation sync, the code builds a SocketModel with type 4, GameProtocol.SYNC_TRASFORM and the rotation data, then sends it. The variable holding it is named takeHeadSM, which reads as if it came from a different action. In the back-to-menu path, a SocketModel(5, 5, 0) is held in playSM, a name that suggests a play command. Both names look copy-pasted, and they mislead anyone tracing which message goes out. I'll rename them to headRotSM and backToMenuSM.

Both variables are local and used only on the line right after they are created, so renaming them cannot change behaviour. The constructor arguments and the BlueToothManager.Instance.Send calls stay exactly as they are. I'm also cleaning up similar misleading names in other files as part of the same pass. There is nothing behavioural to test here. A build, plus confirming that the same bytes are still sent, is enough.